The loop that writes ordered schedule entries into the byte table keeps its own running copy of the entry Index. That copy only ever mirrors the previous entry's Index, which makes the slot logic harder to follow. I want the loop simplified, with byte output exactly the same.

Right now the loop seeds currentIndex from startIndex, which is dataList[0].Index. It recomputes idx as Index × 7 × 32 plus dayOfWeek << 5 whenever the day or the Index changes, and sets currentIndex again inside that branch. Whether or not the branch runs, currentIndex ends each pass equal to dataList[i].Index. So at pass i it always holds dataList[i - 1].Index, and on the first pass it holds the first entry's own Index. The extra variable adds nothing. It only makes a reader check that it stays in step with the loop.

I'll compare directly against dataList[i - 1].Index, guarded by i > 0. The guard keeps the first pass the same as before: that part of the check was always false there, and only a day-of-week mismatch can trigger the branch. startIndex may still be used further down, so I'll leave it for now and check. A test should pin the exact bytes for data that spans several Index values and several days, including two consecutive entries with the same DayOfWeek but different Index, so the new slot is still chosen.